This test for the fixed-asset addition/disposal journal opens the wrong form ("VFixedAssetAllTransactionForm") and then casts it to the addition/disposal detail frame. It selects transaction types by calling a protected grid method through reflection. It should exercise the addition/disposal form and tick "Zugang" and "Abgang" the way a user would.

Right now the test opens "VFixedAssetAllTransactionForm" and casts its frame to TVFixedAssetAdditionDisposalDetailFrame to reach TransactionTypeADGrid. That form name does not match the frame type, so the test is probably either failing on the cast or not covering the addition/disposal journal it means to cover. It also assumes a new journal has every type ticked, and it unticks rows 2 through 5 by invoking DataGridView's non-public OnCellClick via reflection. That ties the test to WinForms internals and to that assumption about defaults.

I am going to open "VFixedAssetAdditionDisposalForm" instead and click column 1 of rows 0 and 1 with Ui.Mouse. That ticks "Zugang" and "Abgang" through the same path a user's click takes, and it drops the reflection. This only works if a new addition/disposal journal starts with nothing ticked, so I need to check that default. I also need to check that Ui.Mouse really toggles the checkbox cell. The save, back and detail steps after this stay as they are and should still show that the two selected types persist.